The local flag that records whether the unit id stayed the same is named `isChange`, which says the opposite of what it holds. The comment has to correct it, and `if (!isChange)` reads backwards. The name should match the meaning so the bundle-release logic is easy to follow.

Right now `isChange` is set to `beforeUnitId == unitId`, so it is true when the unit did not change. The comment above it says so. Further down, `if (!isChange)` guards the removal of the old unit's emote bundle name through `UnitEmoteType2Manager.Instance.RemoveAssetBundleName`. That branch runs only when the unit actually changed, which is correct behaviour. But anyone reading the condition sees "not changed" and expects the reverse. I'll rename the variable to `isSameUnit` so the name states what the comparison tests.

I could instead flip the expression to `!=` and drop the negation at the use site. That changes the logic, though, and any mistake would alter when the bundle is released. A pure rename keeps the behaviour identical. Both uses are in this method, and I should check whether anything else in the method reads the variable. A test, if any, should confirm that the old bundle name is removed only when the unit id differs.